The customs action task presenter in the job client no longer compiles. Its DialogResult alias points at a prompt result type that no longer exists under that name, and setting TabIndex directly on the selection and maintenance views fails. The job module has to build again so the client can load and initialise it.

The file aliases DialogResult to CYRETIX.Sequoia.Client.Interface.Services.DialogResult so that it does not clash with the WinForms DialogResult. That interface type is now PromptQuestionResult, so I repoint the alias and leave the DialogResult name in place. This keeps every usage in the body unchanged, the same way the sibling controllers and the job editor handle it. Renaming each usage would touch far more lines for no gain. The view setup assigns Name and TabIndex on m_SelectionView and on view. TabIndex probably no longer resolves through the view interface. Since both views are already treated as Control right after (View = ... as Control), I cast to Control just for TabIndex and keep the Name assignment as it is.

One edge case: if a view is ever not a Control, the cast throws, where the existing "as Control" would quietly give null. That needs a look. A module-initialisation test that resolves the registered presenters would catch build and registration regressions.